The deduction enum member for falls is named `Fall`, and it is being renamed to `Falls`. After the rename, every segment deduction rule set that registers a fall deduction still refers to the old name. These references need to follow the rename so the rule sets build and keep deducting for falls with their existing values.

This rule set registers a fall deduction as `DeductionType.Fall` with the value 1 and a factor of 0.5M. It sits alongside the costume, music manipulation, Aggapment, garment and time-limit rules. Since the enum member is becoming `Falls`, the old reference will no longer compile. The minimal fix is to point at `DeductionType.Falls` and keep the numeric argument and factor exactly as they are. Adding an alias on the enum would keep two names for the same concept, so I am not doing that.

The same edit is needed in every sibling rule class that references the fall deduction. Some use 0.5M and some use 1M, and a couple pass 13, only one of them with a named factor. Two of those files also switch `limit:` to `majorityValue:` on majority rules, so the constructor's parameter name is changing too. Those call sites need a look, but this file has no majority rules. A test should confirm that the fall rule still resolves to the renamed type with the same values.